In PlayerAutoAttack, the ActAttack method collects the skills that may be cast into a list called `paras`. The name says nothing about what the list holds, so the method is harder to read and maintain. The list should get a name that says it holds the skills that are ready to cast. Behaviour must stay exactly the same.

ActAttack checks three skills on the Role: TornadoSkill, EarthquakeSkill and AssaultSkill. A skill goes into a local list if the component exists, IsReady is true, and the Mp/MaxMp ratio is above that skill's threshold (0.5f, 0.4f and 0.3f). If the list is not empty, one entry is picked with Random.Range and CastSkill is called on it, and the method returns true. Otherwise it falls through to Role.Stand(). The list is named `paras`, which reads like a leftover parameter array. That hides the fact that it is the pool of skills eligible right now. I'll rename it to `readySkills`.

This is a local rename only. The variable never leaves ActAttack, so nothing else in the file or project needs touching. I'm keeping the thresholds, the order in which skills are added, the random pick over the list's Count and the Stand fallback exactly as they are. I'm not restructuring the checks into a loop or table, because that would go beyond a readability fix. No new test is strictly needed. Any existing check that a ready skill with enough mana gets cast, and that Stand is reached otherwise, should pass unchanged.